Some failures in the client's OPC UA forms do not degrade cleanly. If tag discovery throws after a successful reconnect from the Refresh Status button, the exception escapes the async handler, and the status never says the reconnect worked. The status colouring treats any message containing "connected" as success, so "Disconnected" or "not connected" turn the indicator green and mark OPC as up. The node-browser dialog is also never disposed. I want a discovery failure after reconnect to leave the reconnect reported and add a warning to the log. I want disconnection messages to stop counting as connected, and the dialog cleaned up.

In the refresh handler, once the reconnect succeeds and `Window._opcuaService.IsConnected` holds, I await `discoverAndApplyTagsAsync(reconnectServerUrl, false)` with no guard. The finally block does restore the button, but its own comment admits the exception still leaves the async void handler. So a broken tag file or a browse error turns a good reconnect into an unhandled exception. I'll wrap only the discovery call, log `[WARN] Tag discovery failed: …` through `appendStatusLog`, and leave `tagsLoaded` at 0. The existing ternary then shows "[OK] Reconnected successfully!" on its own. I'm not widening the try to cover the connect, because the finally comment still describes connect exceptions escaping. I'll rewrite that comment so it no longer claims discovery does.

The colour check uses a case-insensitive IndexOf on "Connected", which also matches "Disconnected" and "not connected". I considered switching to exact status tokens, but the comment already warns about keyword order and existing callers depend on that. So I'll keep the "[OK]" shortcut and the Connected match, and exclude the two negative phrases. "Reconnected" still counts as success, and I'll say so in the comment. MainWindow's status handler has the same test, and I'm changing it the same way so the two stay consistent. Any other "connected" wording, such as "Reconnected", still needs checking by hand. The ordering issue where a security message can also turn green isn't part of this.

The discovered-nodes `Form dialogForm` becomes a `using` declaration so it is disposed when the scope ends. It is probably shown modally, so that should be safe, but I'll confirm. Tests should check that a corrupt tag file during connect leaves the session up with a `[WARN] Tag discovery failed:` status and the disconnect button enabled. A status message containing "Disconnected" should not turn green.